Converting string values into native buffers leaks memory. For bool values, and in the list-format and float cases, a buffer is allocated and then probably allocated again by the conversion helper, so the first block is orphaned every time. Each conversion should allocate exactly one buffer, so long-running sessions stop accumulating unreleased native memory.

The bool overload of set_value_to_ptr assigns dst_ptr from PRILAVEL_Malloc.AllocMem(HmiError.HMI_SIZEOF_INT8, …) on entry, then converts the value to a byte. The sibling module's bool overload does the same and then passes dst_ptr by ref into the byte overload, which suggests that the typed overloads allocate for themselves. Likewise, in the value-from-string switch, the FMT_LIST and HMI_DATATYPE_FLOAT cases allocate ptr with tag 7200 before calling set_value_to_ptr. The other cases, such as Int64, call the helper directly with no pre-allocation. If the typed overloads overwrite the ref pointer with a fresh block, each of these early allocations leaks. I still need to confirm that the int, float and byte overloads really allocate, and that the rest of the bool overload writes through an overload that does.

The fix is to leave allocation to the overload that writes the value and drop the redundant early AllocMem calls. I prefer this to stripping allocation out of the typed helpers, because other call sites probably depend on them allocating. The same duplicate pattern exists in the other module's bool overload and its VAR_FLOAT32 case, so that module needs the same cleanup. A test should check that bool, list and float conversions each produce one live allocation holding the correct bytes.